Several engine test classes each define their own private Profile accessor and Tap helper, and the copies have drifted. Some take a path relative to "UI Root", and one drops the failure message. I want one shared version of each so taps behave and report the same way in every test.

Today StoryJobsTests, RunJobsTests, StoreJobsTests and BootMenuJobsTests each declare a private static Profile returning SaveGameManager.Instance.PlayerSlot, along with a private Tap. The Tap copies differ. StoryJobsTests and RunJobsTests find the full path with HostApp.Find, and RunJobsTests asserts without passing strPath, so a failure doesn't say which tap missed. StoreJobsTests and BootMenuJobsTests go through their Go helper, which prepends "UI Root/". I'll move both helpers into the EngineTest base as protected static members. Tap will take the full path from a root, call Host.HostApp.Find, assert with strPath as the message, then run Frames(1).

I'm picking the full path rather than the "UI Root/"-relative form. That keeps Tap usable for any root and matches Find directly. The cost is that StoreJobsTests and BootMenuJobsTests calls need "UI Root/" added. Their Go and Active helpers stay relative. RunJobsTests also has raw SaveGameManager.Instance.PlayerSlot calls that can switch to Profile. Other test classes with local copies probably need the same cleanup. Existing tests already cover the behaviour, so they must still pass.